The older VB data layer generator produces methods that leak database connections. In the generated select, select-collection, insert/update and delete methods, the command and connection are disposed and closed only at the end of the normal path. If anything throws first, they stay open. Every generated method should release its command and connection whether or not an exception occurs. A second problem: a nullable XML column that is unset is sent to the database as an empty string instead of NULL. It should arrive as NULL, and a set value should still arrive as its XML text.

Right now each generated method in this VB data layer generator ends with a plain sequence: command.Dispose(), connection.Close(), connection.Dispose(). In the two select functions that sequence is followed by ds.Dispose() and a Return. None of it sits in a protected block. An exception from the parameter setup, from Dbase.GetDbaseDataSet, from ExecuteNonQuery, or from mapping rows onto the object jumps straight out of the method. The connection is then never closed. All four generated method shapes have the same flaw, so I want to fix all four in one pass.

The fix I'm going with is to emit a Try at the point where the body starts and move the cleanup into a Finally, followed by End Try, just before End Function or End Sub. In the select-by-key function I can open the Try right after the SqlCommand is declared. In the other methods I open it after the setup that comes before the body. The command and connection must be declared outside the Try because the Finally refers to them. I'll confirm that ordering in each method when I place the Try.

The Return statements move inside the Try. VB runs the Finally after a Return inside Try, so the function still returns its object, collection or new id, and cleanup still happens. ds.Dispose() also stays inside the Try, just before the Return, rather than going into the Finally. In the collection method ds is declared inside the Try, so the Finally couldn't see it. In the key-select method it's probably declared inside the body too. This means the DataSet isn't disposed on the exception path. That is acceptable here because the point is the connection.

I considered a Using block. The generator already emits explicit Dispose and Close calls, and this is the older generator, so I'd rather keep its style. A Try/Finally wrapped around the existing statements is the smallest change. For the insert/update method, the Return is written only when returnType isn't "void". The Finally has to follow it in both cases, so the cleanup gets emitted after that conditional and before the existing void/non-void ending.

For the XML column: the generated code sets the local to System.DBNull.Value when the property is Nothing. The parameter line then calls .ToString() on that local. On DBNull that produces an empty string, so NULL never reaches the database. I'll add an Else branch, only for System.Xml.Linq.XElement columns, that sets the local to the property's ToString(). The parameter line then passes the local as it is. The local ends up holding either the XML text or DBNull, and both are correct values for AddWithValue. Non-XML columns keep their current branch.

A test should generate the data layer for a table with a nullable XML column and check two things: the parameter is added with the bare local, with no .ToString() on it, and the number of Finally blocks that open with command.Dispose() followed by connection.Close() matches the number of generated methods. It should also check that connection.Close() appears exactly that many times, so no stray unprotected close is left over. Compiling the generated VB, or at least reading it carefully, would confirm that the Try/Finally nesting is balanced in both the void and non-void insert/update variants.